The three service calls in this data class for tokens and user role info (GetTokenAsync, GetUserRoleInfoAsync and GetAppTokenAsync) each carry their own copy of the same error handling. Each one calls the session, checks for an error, throws with the joined error texts, and otherwise returns the result object. The copies can drift apart, and every new call would add another one. I want that handling to live in one place inside the class, while callers see exactly the same behavior and exceptions as they do today.

Right now every public method awaits Session.CallServiceFuncAsync with a lambda that wraps the matching Session.Client call. It then checks result.GetIsError(). If that is true, it throws a plain Exception whose message is the GetTxtsError() texts joined with Environment.NewLine. Otherwise it returns result.Object. The only thing that differs between the three methods is the client call and its result type (GetTokenResult1, GetUserRoleInfoResult, GetAppTokenResult1). That makes the check a natural fit for one generic private helper that takes a Func<Task<T>>, passes it on to Session.CallServiceFuncAsync, and applies the check once.

Another option is to move the throwing into Session itself. But the session returns ResultFunc<T> on purpose, probably so that other callers can inspect errors without an exception. The throw-on-error policy belongs to this class, so a private helper here is the smaller change. Once the helper exists, GetUserRoleInfoAsync and GetAppTokenAsync become expression-bodied methods that return the task directly, with no extra async state machine. GetTokenAsync keeps its async body because it builds a parameter object first, and it simply awaits the helper. One thing changes slightly: argument errors in the two simplified methods would now surface synchronously, not through the returned task. Since the only work before the call is constructing a lambda, this makes no practical difference.

The exception type, the message format and the returned object all stay the same. No other file needs to change, because the public signatures keep their return types. A test should stub the session so it returns an error result with several texts, and check that each of the three methods throws an Exception whose message is those texts joined by newlines. A second test should check that a successful result returns its Object unchanged.